No test today checks that the engine transforms its configuration only when the user settings handed to it ask for that. When the user's "Transform Configuration" setting is off, applying settings should produce no transform. When it is on, exactly one transform should follow. Without a test, a regression could go unnoticed: transforms that ignore the user's choice, or that never happen. This behaviour should be pinned down in the Hermes jobs tests.

The test class already waits for notifications through `Next` and `Wait`, and it applies settings through `Manager.SetSettings()`. It also has a visitor that collects string fields. Nothing yet exercises the boolean user setting labelled "Transform Configuration". I plan a small visitor, modelled on the existing one, that finds the bool field by display name and writes the desired value through `getRWField().setValue`. Matching on the display name is a bit fragile, but the visitor interface probably offers no stable key. I'll accept that for a test.

The test initializes the engine and reads the user settings from the initialization-complete notification. It then counts `HermesTransformCompleteNotification` on the configuration observer, using `Interlocked.Increment` because the events may arrive on another thread. The ordering issue needs care. Proving that a transform did not happen is hard with timeouts alone. So I apply settings twice, first with the switch off and then on, and wait for the settings notification after each. If notifications are delivered in order, a transform caused by the first answer would arrive before the second settings notification. That means the count must still be zero once the second wait returns. That ordering is an assumption about the engine that I should confirm.

After that, the count should reach exactly one, which I check with `SpinWait.SpinUntil` and a 10000 ms limit. One edge case: a duplicate transform arriving later than the spin would not be caught. The test pins down "none when off" and "at least one when on". Nothing outside this file appears to need changing.